The vector tests call capacity helpers with opaque names like hui and hvd. A reader cannot tell what is being asserted without looking up each helper. Tests should read as what they check, so that a failure points straight at the capacity behaviour.

The helpers are taking descriptive names: hov becomes FolderTypeVectorCapacity, and hox, hoy, hoz and hpa become StorePointerVector names. So the test file can follow suit, though none of those renamed helpers is called there, so it would still build without it. In VectorTests, the subnode block vector check calls hui and the mem-check vector check calls hvd. Both sit beside calls that already have readable names, such as SubnodeBlockVectorAt, MemCheckVectorSize and MemCheckVectorBegin. The natural names for them are SubnodeBlockVectorCapacity and MemCheckVectorCapacity, matching FolderTypeVectorCapacity.

I only swap the called names. The casts to std.qn* and std.tn*, the expected values 6u and 3u, and the comments about capacities 1, 2, 3, 4, 6 stay as they are. This is a rename, not a change in behaviour. The tests should pass unchanged once the definitions of those two helpers carry the new names. Any other callers of hui or hvd elsewhere in the project still need a look.